The About page's view model still supplies the printer name and the settings program's version, and the About page is no longer meant to show either. Reduce the view model to just its container reference, so it stops implying content the page no longer has.

Right now AboutViewModel holds a ViewModelContainer and exposes two read-only properties. PrinterName reads GlobalSettings.PrinterName, and Version reads the assembly version of AboutViewModel's own assembly. Its summary also says the page shows the printer and the version. I'm removing both properties, the using for Jalrovik.Driver.Core.Helpers that only PrinterName needed, and rewording the summary to a neutral "view model of the About page." The constructor and the stored container stay as they are, because other code probably still builds the view model through the container.

The risk is anything that still binds to or reads PrinterName or Version, such as the About view's markup or other callers. A binding to a missing property usually fails silently rather than at compile time. Those places still need a look, and I'll make sure the page renders without binding errors. A test only needs to pin down that AboutViewModel can still be built from a ViewModelContainer.